The sales report reads its options and row values from the main window through an application-context accessor, while other forms such as the entry form are moving to the standard My.Forms.MainForm default instance. Having two ways to reach the main window means the report could read checkboxes and grid rows from a different form object than the one the user is working in. The report should take its settings (extra columns, show details) and its detail values from the same main window instance the rest of the application uses, so the printed rows match what is on screen.

In the report-start code, the extra-columns flag is set with BoolConverter.Apply on ApplicationContextHolder.Instance.MainForm.ShowExtraColumnsCheck. In the detail-format handler, a local mainWindow is taken from the same accessor. Each of the five values (detailValue1, detailValue2, quantity, price, amount) is read through SharedHolder051.Apply, which gets mainWindow.SalesGrid as the grid and GridRowHandleHelper.Apply on ApplicationContextHolder.Instance.MainForm.SalesGrid as the row. ShowDetailsCheck is then read from mainWindow. The comment there says nothing in this handler moves the grid, so the grid must already sit on the matching row. That only holds if the form the report reads is the one being driven, so every reference has to point at one object.

The entry form is switching from ApplicationContextHolder.Forms.MainForm to My.Forms.MainForm. If the report keeps the application-context accessor, it probably reaches the main window by a different route than the rest of the code. Whether ApplicationContextHolder.Instance.MainForm and My.Forms.MainForm return the same instance still needs a look. If they differ, the report would read an unchecked checkbox or an empty grid. Either way, one accessor is easier to reason about than two.

I considered keeping the accessor and adjusting it to return the default instance. I'd rather point the report at My.Forms.MainForm directly, because that is the form the entry form now uses and what VB code normally expects. I'm also leaving the pattern of the detail lines alone: mainWindow for the grid and a fresh lookup for the row handle. Both now resolve through My.Forms, so they name the same form. Collapsing them onto mainWindow would be tidier, but it is a separate cleanup, and the current form makes the change easy to check line by line.

There are two edge cases. My.Forms creates a new instance when the default one has not been created yet or has been disposed. If the report ever runs after the main window closes, it would silently read a blank form instead of failing. In practice the report is launched from the main window, so this is probably fine. The second is that My.Forms default instances are, as far as I recall, tied to the calling thread. If the report engine raises its format events on a worker thread, the report could get a fresh form rather than the visible one. I need to check which thread runs these handlers before relying on this. Any other file that still uses the application-context accessor for the main window should get the same treatment, and I should search for remaining uses.

A test should open the main window, focus a known grid row, toggle ShowExtraColumnsCheck and ShowDetailsCheck, and run the report. It should then assert that the optional columns appear only when the flag is set. It should also assert that the five detail values match the fields of the focused row for the string-resource column keys 2958, 2977, 10698, 2994 and 3057.